After a download, the device keeps every synced clock entry it has ever received, however old. Old entries that have already synced should be cleared after a download so the local table does not keep growing. A person's latest entry must always stay, because it shows whether they are clocked in. A test should prove this, including that nothing else is dropped.

I want a test that pins the pruning rule: an old entry goes after a download, and every person's latest entry stays. The sample server data has no entry that is old but not someone's latest, so I have to seed one. Today `InProcess.FreshData()` clears the sync tables and builds a plain `TestServer` from the sample data. I would rather not add a second data file. Instead I will give `FreshData` an optional `Func<string, string>` and pass it to `TestServer`, so a test can rewrite the sample data text before the server loads it. Existing callers pass nothing and should behave as before. I still need to check that `TestServer` accepts the transform and applies it before parsing.

The seeded entry is a ClockedIn for Aroha's person id, dated three weeks before her latest entry. I insert it by replacing the opening `<Clockentries>` tag with that tag followed by the new entry. After `Download(SignIn(), Start)`, `ClockEntry.Find.ByGUID` should return null for that entry. The local `ClockEntry` count should equal the server's count minus one. That count check matters: it catches over-eager pruning that would also drop people's latest entries, which are what show their current clock status.